The account job tests only check password change and reset through the HTTP endpoints. Nothing checks what a signed-in user actually does in the app shell: opening the user menu under their name, changing the password in the dialog, and switching the interface language. We want a job test that drives the real shell's user menu through both actions and checks the results. The new password must work for sign-in and the old one must not. The chosen language must end up in the web's culture cookie, kept separate from the sign-in cookie, and the user must land back on "/".

Today the J02 account tests cover password change and reset against the client-session endpoints, for example posting a reset for an unknown address and checking that no email goes out. None of them render the shell. The user menu in MainLayout, with its change-password dialog and language items, is not exercised at all. A regression there would only show up by hand.

I want to render MainLayout with bUnit inside the clinic's tenant scope, signed in the way the web's session bridge signs a circuit in. The J27 and J05 job tests need the same setup, so I'm putting it in JobSteps instead of inlining it. SignedInUiAsync builds the context with MudBlazor services, authorization and a fallback to the tenant's provider. RenderShell renders the layout around an empty body. ChooseFromUserMenu opens the menu by its Account aria-label and clicks an item. I look up every label through IStringLocalizer<AppStrings> so the test doesn't depend on English text. The password dialog is driven through its two password inputs, the current password first and then the new "Menu#4567". The dialog closes asynchronously, so I wait up to 15 seconds for it to disappear.

I don't try to inspect cookies inside bUnit, because the circuit can't set them. Instead I pick Arabic from the menu and read the NavigationManager's path and query, which should be the culture endpoint the web uses. After the scope ends, a real browser client requests that path. It must answer with a redirect to "/". The single Set-Cookie it returns must start with ".AspNetCore.Culture=c%3Dar%7Cuic%3Dar;". Only one cookie comes back, which shows the culture is stored apart from the sign-in cookie.

For the password, an anonymous client's login with the old password has to fail and a login with the new one for that tenant has to succeed. That proves the dialog really changed the stored credential and didn't just close. The test needs the Bunit, Components, Localization and Shared.UI usings.